In the margins analytics view, a slow server reply can overwrite a newer one. If the user changes the date range or the "only completed" filter while a request is still running, the older reply can land last. The screen then shows figures for a period or filter that is no longer selected. Only the reply that matches the current choice should be shown.

The load method in MarginsAnalyticsViewModel stores `_from` and `_to` and then awaits `GetInsightAsync`. It reads `_onlyCompleted` when it builds the query. Whatever comes back is always applied, so two overlapping loads finish in any order and the last one wins. The fix I prefer is to capture `onlyCompleted` into a local before the await and send that in the query. After the reply arrives, I compare the captured `from`, `to` and `onlyCompleted` with the current fields and return early if any differ. A cancellation token or a request counter would also work. The snapshot check is smaller and matches what I'm doing in the stock free-stock and consumption views.

The case where the user switches away and then back to the same values is fine, because then either reply is correct. The stale reply is still fetched, just never applied. The insight API's error path probably needs a look. A test should start two loads with different ranges, complete the first one last, and check that the view shows the second one's data.